The account dialogs, and several other forms, still refer to the no-op program through the old `INothing` interface. The program repository now provides it under a different name, so these forms fail to build or resolve it. They need to reference it correctly so that PgDn and PgUp keep being swallowed.

In this form, `ProgiNic` is declared as `INothing`. `EventCustomKeyNext` and `EventCustomKeyPageUp` each ask `ClassRepository.Repository` for that type, run it, and then call `ProcessKeys(true)` twice. Running the empty program is how PgDn and PgUp get consumed, so the parent list does not page while the dialog is open. The no-op program's interface is now exposed as `IiNic`, which fits the `Progi*` naming that `IiTN_decyzja` and `IiKomunikat...` already follow. Keeping `INothing` would leave the field type and the `Provide<>` argument pointing at a name that probably no longer resolves.

The fix is to change the field type and both `Provide<>` calls together, so the declared type and the requested type stay the same. I am not wrapping or aliasing the old name, because the other forms that share this pattern are being moved to `IiNic` the same way. The call sequence and key handling stay exactly as they are. A check should confirm that the project builds and that PgDn and PgUp still leave the underlying list where it was. A stale comment elsewhere still mentions INothing and needs a look.